The fixed-asset screens keep the loaded asset records, and the record built on save, in fields whose names refer to the chart of accounts ("plan contable"). These screens query and save fixed-asset sheets, not accounts, so anyone reading the load or save code is misled about what the data is. The fields should be named after the fixed-asset sheet, consistently in every screen that uses them. Nothing else should change: the load, save and log behaviour, including what is shown, what is stored and the log key, must stay exactly the same.

The form keeps three fields typed as TfichaActivoFijo: Tplancontable, a single instance reused on every save; lstTplancontable, the list that USP_TFICHA_ACTIVO_FIJO_CONSULTA fills; and lstTempTplancontable. The load routine swaps an empty code for "-9999" and runs the query. If SqlError is empty and the list has rows, it fills the header controls from element 0: code, id, description, active flag, class, dates, location, current account and purchase document. The save routine calls BlanquearCampo on the shared instance, copies the controls into it, and appends it to the list. It then logs with lstTplancontable[0].c_empresa joined to c_ficha_activo_fijo.

The types and stored procedures already say "ficha activo fijo". Only the field names say "plan contable", and it is unclear why they do. The mismatch matters because the load and save paths both reason about "the record" at index 0. A reader who sees "plancontable" may think a second entity is involved. I want the names to match the type: tFichaActivoFijo for the instance, lstTfichaActivoFijo for the list, and lstTempTfichaActivoFijo for the temp list. The lowercase leading letter separates the field from the type name TfichaActivoFijo.

This is a pure rename. I am not changing types, signatures or control flow. I could wrap the query result in a property, or stop reusing one instance across saves. Either would alter behaviour that the comments describe in detail: BlanquearCampo resets the reused instance, and the log reads index 0 after the new entry is appended. That is a separate change that needs its own review. Keeping this step mechanical makes it easy to verify.

The comments must change with the code. Several explain the save path by field name, for example that the instance is reused and cleared, and that it is appended to the end of the list while the log reads index 0. Those comments have to use the new names so they still line up with the statements below them. The string literals and procedure arguments stay untouched. That includes "-9999" and the empty strings and nulls passed to the query.

The same field names appear in other files in this namespace: the asset-retirement load, a save routine that also sets brand, series, model, revaluation and lease flags, and another load routine. Those are probably partial pieces of the same forms or sibling forms that declare identical fields. In either case every declaration and every reference has to be renamed together, or the build breaks. I still need to search the whole project for lstTempTplancontable, because its uses elsewhere need checking. I also need to check the designer files and any reflection or string-based lookup of these names, though field names are probably not referenced that way.

There is no new behaviour to test, so the tests should pin down that behaviour is unchanged. The project must compile with no remaining references to the old names. Loading an existing code must fill the same controls as before, and an empty code must still query "-9999" and leave the form blank. Saving must still store a null start-of-use date when that picker is unchecked. The log key must still be the company code followed by the asset code with no separator, for example "01A100". A quick run through load, edit, save and reload on each affected screen is enough to cover this.